The layout routine that sizes grid columns and rows from the images in ImgCollection is hard to follow. Its local variables carry meaningless names: two lists and two temporaries numbered 1 and 2, and a per-row maximum called a "length" although it holds a height. A reader has to trace every use to learn which list collects cells spanning several columns and which collects cells spanning several rows. I want these locals renamed so the code says what they hold. Column widths, row heights and the rule for spanning cells must come out exactly as they do now.

The method fills ListRowHeight, one entry per row of ImgCollection, and ListColWidth, one entry per column up to MaxColNum, by walking every cell. A cell that starts and ends in the same row feeds a running maximum that becomes that row's height. A cell whose StartColNum differs from EndColNum goes into a list together with its image width, and a cell whose StartRowNum differs from EndRowNum goes into a second list with its image height. Two loops then work through those lists. For each entry they sum the widths or heights it covers, and if the sum falls short of the image size, the difference is added to the last column or row of the span. The comments already describe this, with the 200/150 columns under a 500-wide picture example.

The trouble is naming, not behaviour. listLength1 and listLength2, and ll1 and ll2, tell the reader nothing about which axis each one tracks. In the distribution loops that is exactly what matters, because indexing ListColWidth with a row span would be a real bug and the names give no warning of it. rowLength is also misleading: it only ever takes DataImage.Height.

I plan to rename them to colSpans/rowSpans and colSpan/rowSpan, since they hold spanning cells, and rowLength to rowHeight. I thought about going further: dropping the shared temporaries and creating each LineLength inline, or pulling the two near-identical distribution loops into one helper that takes the span list and the target array. Both would be reasonable, but they change the structure, and I want this change to be reviewable at a glance with behaviour obviously unchanged. So I keep the declarations where they are, leave lineWidth and lineHeight alone because those names already fit, and keep the LineLength type and its StartNum/EndNum/Value fields as they are.

Because this is only a rename, every use has to move together. That includes the declarations, the assignments in both branches of the cell loop, the write into ListRowHeight[i], and every index in both distribution loops, including the bounds in the inner for loops and the EndNum used as the target slot. If one occurrence is missed, the compiler will catch it, unless a rename happens to land on a name that already exists. I should check that rowHeight, colSpan and the other new names don't shadow a field or property of the class. Since these locals only exist inside the method, nothing outside it should be affected, though a quick search for the old names is cheap insurance.

On edge cases, nothing moves. The order in which spans are resolved still matters, because an earlier span's addition to a column can satisfy a later span, and list insertion order is untouched. Rows that are skipped by the continue at the top of the outer loop keep their default height, and cells beyond ImgCollection[i].Count are still handled by the existing check.

A regression test should lock in the current outputs before the rename and confirm they match afterwards. I would use a grid built on the comment's example, where a 500-wide image spans columns of 200 and 150 and the second column should end up at 300. I would add a cell spanning two rows that is taller than their sum, so the extra height lands on the last of those rows. I would also include a case where a span is already wide enough, so no column changes.